Attachment downloads in this cell save whatever the server returns, even when the request fails, so an error response can end up written to disk as the file. Separately, the version check misreads OS versions with two-digit major numbers, such as 10, and takes the wrong code path.

Right now the download path opens the response with ResponseHeadersRead, reads the body with ReadAsByteArrayAsync, and passes the bytes straight to SaveFileToDisk through IPicture_Details. It never checks the status code, so a 404 or 500 body is saved as the attachment and the flow carries on as if the download worked. The smallest fix is to check IsSuccessStatusCode before reading the body. If it fails, I hide the loading dialog and return, so the spinner doesn't stay up. Whether the user should also get a message still needs a look.

The version check takes only the first character of GetVersion(). For "10.0" that gives 1, so the version >= 5 branch is skipped. Taking the part before the first dot returns the whole major number, and plain strings like "9" still parse.

Tests should cover a failed response (nothing saved, loading hidden) and the versions "10.0", "5.1" and "4.4".